In a CHIP session, a player who turns up after the session has started cannot be signed up from the bracket. "Select Player..." only stages a late entry while a bye is open, so nothing gets him into play. Once Late Entry is confirmed during a running CHIP session, the player should be signed up straight away. He should get his chips, join the back of the waiting line and take an open seat.

Today lblGuyLate_Click sets PickLate, shows cmdLate and opens SQLbase as a dialog. For byes, the Late Entry button stages the loaded player in lblGuyLate (its text and Tag), and the X (lblKillLate) drops him. In a CHIP session there is no bye to fill, so a staged player would just sit there. I also need the label itself reachable during the session, so ChipSeat has to set lblGuyLate and imaPay visible while Tour.Tstatus = 1.

After the dialog closes, if ChipSession() holds and the Tag carries an id, I sign him up at once rather than waiting for a later step. I set EnterLateRegistration to the id, call SQLbase.RegisterMe and clear it. Then I find his Tour line with LineOf on the label text. Only if that line is positive do I load his play list, append him to ChipLine and run ChipSeat. That guard skips a registration that never landed. If it is not a CHIP session or there is no Tag, I exit early, which keeps the bye path unchanged. Afterwards I restore labMiddleRobInfo from KeepLabMid, reset the cursor, tick TimerTemp to refresh, clear the staged player via lblKillLate_Click and save the tour. RegisterMe probably sets the "Signing up player..." text and the wait cursor, which is why I restore them.

A test should draw a chip event, add a player record, and go through Select Player, GetIt and Late Entry, answering Yes to the prompts. It should then check four things: the player lands at slot 257, he has "2 of 2 Chip(s) left", he gets the waiting colour, and the label resets with lblWAIT hidden.